Several Catalog COM wrapper classes fail to satisfy every member of the interfaces they claim to implement. GxStreetMapDatasetClass and GxTextFileClass list IGxDataset, IGxObject and IMetadata, yet provide nothing for IGxDataset.Type, IGxDataset.Dataset, IGxObject.Parent or the IMetadata.Metadata property. The three task-services classes (connection, folder, root folder) likewise lack IGxObject.Parent. Callers holding these objects through the interfaces cannot reach those members, and the project does not build cleanly. Every interface member these classes advertise should be declared and dispatched to the underlying COM object, the same way their other members already are.

Right now these classes are ComImport wrappers whose members are extern declarations marked MethodImplOptions.InternalCall, so the runtime forwards each call to the COM object. Some IGxObject members are already covered by explicit implementations, such as InternalObjectName and FullName. Others are still missing: IGxObject.Parent, IGxDataset.Type, IGxDataset.Dataset and the IMetadata.Metadata property. Any class that lists IGxObject, IGxDataset or IMetadata in its base list is therefore incomplete, and the compiler reports the unimplemented members.

The cause is that the interface definitions carry these properties, but the class declarations never picked them up. The gaps are not uniform. The street map dataset and text file classes implement IGxDataset and IMetadata along with IGxObject, so they need all four properties. The task-services connection, folder and root folder classes implement IGxObject but neither IGxDataset nor IMetadata, so they only need Parent.

I plan to add them as explicit interface implementations, in the same shape as InternalObjectName and FullName. That means extern accessors with MethodImpl InternalCall, plus MarshalAs Interface on interface-typed returns such as IGxObject Parent, IDataset Dataset and IPropertySet Metadata. Type returns the esriDatasetType enum, so it needs no marshalling attribute. A public virtual extern member would also satisfy the interface, and the file uses that form for methods like RetrieveDEBaseProperties. Explicit implementation is the better fit here for two reasons:
- These properties share names with members of other interfaces on the same class, such as Name and Type.
- Keeping them explicit avoids widening the public surface of the class and avoids ambiguity.

For IMetadata.Metadata the property has both a getter and a setter. The setter's value takes In and MarshalAs Interface so the property set passes as a COM interface pointer. I'll place it at the end of the class beside FullName. The qualifying names are written in full (ESRI.ArcGIS.Geodatabase.IMetadata, ESRI.ArcGIS.esriSystem.IPropertySet), so no new using directives are needed.

One edge case is Parent on root-level objects such as the task-services root folder. It may legitimately return null, and the marshalling should pass that through without a wrapper. Dataset can also return null when a dataset can't be opened. Since the extern declarations just forward to COM, any failure HRESULT becomes an exception, as with the existing members.

The same pattern applies to sibling classes in other files, such as GxToolClass, GxToolboxClass, GxReportClass, GxRemoteDatabaseFolderClass and GxPCCoverageClass. Those are being brought up to date together. Any remaining class that lists these interfaces probably needs checking for the same gaps. One point still needs a look: which other interface members, like IGxRemoteDatabaseFolder.Path, might be missing elsewhere.

A test should cast instances of GxTextFileClass and GxStreetMapDatasetClass to IGxDataset, IGxObject and IMetadata and confirm the properties resolve. Reflection would do it: check the interface map for each interface so that every interface method maps to a class method, with no missing target. For the task-services classes, the interface map for IGxObject should be complete. That check guards against the same omission coming back when interfaces gain members.